The member selection type values are being consolidated, and the old "Null" value no longer exists. The KPI part menu still tags its entries with it. These entries should carry the consolidated "no selection type" value so the menu builds and stays consistent with the other code.

When the selected item is a `Kpi`, this controller adds one anonymous menu entry for each `KpiParts` value, in the order given by `Enum.GetOrderedValues`. Each entry has the caption from `GetCaptionForKpiPart`, `selectionType = MemberSelectionType.Null`, offset and lagOffset 0, isEnabled true and isMeasure false. Elsewhere, `Null` and `Unknown` are being merged into `MemberSelectionType.None`, `Selected` into `Member`, and `AllMembers` into `All`. This reference to `Null` would stop compiling. I map it to `None` rather than `Member`, because a KPI part is not a member choice and the entry only needs a neutral "no type" marker. The Excel add-in check that used to accept `Null` now accepts `None`, so the meaning carries over.

The remaining risk is with consumers that read `selectionType` from this menu, probably the front end or the handler that receives the user's pick. If they see the enum as a name or a number, "Null" may still be hard-coded somewhere, and that needs a look. A test should pin that every KPI part entry carries `None` and that picking a part still produces a selection the add-in accepts.